In the MRTD offline-update package check, local variables such as RtpcUpdateFile and RTPCInstallFile are PascalCase, unlike the camelCase used for locals elsewhere. The names should follow the usual convention so the code reads consistently. Behaviour must stay exactly as it is.

The package check opens the archive and confirms the top-level folder is "mrtd". It then looks for an entry whose name contains "mrtd_w64.zip" and another containing "mrtd-install". If either is missing, it sets result to false and shows Resources.LoseUpdateFile. The two locals holding these lookups are PascalCase, so they read like properties or types. I'm renaming them to rtpcUpdateFile and rtpcInstallFile. I'm changing only the declarations and their null checks, and keeping the queries and conditions as they are. This is part of a broader cleanup of local and parameter names across the MRTD view models and actuator.

The existing comment notes that both checks run, so a package missing both files shows the message twice. I'm not changing that behaviour here. This is only a rename. There is nothing new for a test to pin down beyond the code still compiling and the checks behaving as before.